The checkbox wrapper in the IWCompCheckBoxWAP namespace has many small accessors that copy a value into a local named Result and then return it on the next line. The getters for the checked state, ControlEncode, Editable, NonEditableAsLabel, Caption and stored_Caption, and the IsForThisControl pass-through, all follow this pattern. The extra step adds noise and makes simple forwarding code harder to scan. These accessors should return their values directly, with no change to behaviour, matching the cleanup under way in the related checkbox and radio button units.

Every accessor I am looking at has the same two-statement body. It declares a typed local called Result and assigns it either a field (FChecked), a base member (base.ControlEncode, base.Editable, base.NonEditableAsLabel, base.Caption, base.Checked), or a base call (base.stored_Caption(), base.IsForThisControl(AName)). Then it returns that local. Nothing happens in between: no logging, no defaulting, no side effects. So the local exists only out of habit, and returning the expression directly keeps the same semantics, including the order in which the base member is evaluated.

I could introduce expression-bodied members instead, but that would change the shape of each method. It might also clash with the attributes on some of them, such as [return: TCaption] on get_Caption and [param: In] on the setters. A plain single return statement keeps the signatures, attributes and accessor layout exactly as they are and changes only the body. The setters and the explicit interface forwarders, such as IIWInputControl.IsForThisControl, do not use the Result local, so I leave them alone.

The same pattern appears in the radio button, Checkbox32 and base checkbox units, and I am changing those the same way for consistency. Other files probably hold more instances that need a look. No test should change its outcome. Existing tests around Checked, Caption, Editable and IsForThisControl should still pass. A useful check is that Checked still reflects FChecked or base.Checked, and that IsForThisControl still returns whatever the base implementation decides for a given name.